The sales window opens several documents through old, separate forms. A debit note goes through ProdDebitnoForm. The stock receipt goes through SkladovaInfForm and SkladovaForm. The foreign-language invoice goes through ProdFaktLanguageForm. These forms lay out and print differently from the unified invoice and receipt screens now used elsewhere in the sales screens, so the same sale can produce documents that do not match. This window should open the same unified forms the other sales windows use. Then every entry point prints a sale's invoices and receipts the same way.

Right now this window handles a few cases by building the old forms directly. For an existing debit note it sets GlobalVars.KreditnoDebitno.prodPK and faktPK and then opens ProdDebitnoForm. For the stock receipt it counts the non-deleted stokovi_razpiski rows on the sale's smetki. If there are none it opens SkladovaInfForm; otherwise it opens SkladovaForm. In both cases it sets only GlobalVars.Skladova.prodPK. For an invoice that already has a language copy, it sets ProdFaktura.prodPK and opens ProdFaktLanguageForm. The other sales windows are being moved onto SertifikatStokiInfForm, SertifikatStokiForm and ProdFaktTotalForm, and this window needs to follow them.

The debit note only needs a class swap to ProdDebForm, because prodPK and faktPK are already set. The stock receipt forms choose between receipt-with-terms and handover protocol through GlobalVars.stokovaRazpiska.stokova. That is a shared static, so I set it to 0 explicitly in both branches rather than trust whatever an earlier screen left there. ProdFaktTotalForm prints an invoice that already exists, so the language branch has to find its fakturi row first. I look up the first fakturi_ezici.fakturi_fk whose invoice belongs to this sale, with both rows not deleted, and store it in ProdFaktura.faktPK. I can't rely on prodPK alone because the printer works from an invoice key. I keep the SQL in the file's existing style, with the quotes escaped through Replace.

Things to check: if no language copy matches, SelectInt64 probably returns 0, and how ProdFaktTotalForm handles that needs a look. I should also make sure every other caller of the retired forms is updated. Tests should cover two cases. The stock receipt path must open the unified forms with stokova at 0, whether or not a receipt exists. The language path must load the faktPK of the foreign-language copy, not the Bulgarian original.